Fields whose editor is Spacing or BorderRadius come up in the DynamicFieldControl without the action and value labels that other picker-style editors get. They have no visible trigger or current-value text. These fields should show and behave like the other label-based editors, so users can see the current value and open the editor.

In the current code, DynamicFieldControl decides whether to create actionLabel by checking a long OR chain of editor kinds. That chain covers Contact, Gallery, Video, Product, Anchor, Font, BorderColors and others. A second chain does the same for valueLabel, covering Animation, Template, PageList, PriceFormat, CustomDialog and others. EditorKind.Spacing and EditorKind.BorderRadius are in neither chain, so those labels are never built for them. Any later code that expects the labels just finds null. The fix is to add both kinds to both chains, next to BorderColors and CustomDialog respectively. I'm staying with the existing OR-chain style instead of refactoring it into a set lookup, so the change stays small and matches the surrounding code.

Creating the labels is not enough on its own. The layout switch has to place them, and the plan is to let Spacing and BorderRadius fall into the PictureDropDown case, which is guarded by actionLabel and valueLabel both being non-null. Spacing also needs to join the Padding/Margin/Radius click branch. Whether BorderRadius should go through the Radius handling instead is something I still need to check. A test should confirm that both kinds end up with non-null, laid-out labels and that clicking them opens the editor.